Several firmware entries in the repository pass their image resource names to LoadResource as interpolated strings, even though the strings contain nothing to interpolate. This happens for the Thread Tester, LandShield/GNSS Interface, IEC Hub and RASP PCU entries. It is misleading to readers and triggers analyzer noise. These should be ordinary string literals, with no change in behaviour.

Right now the ImageM and ImageC initializers for the THREAD, POSSHIELD, IEC_HUB and RASP entries call LoadResource with a "$"-prefixed literal, for example $"nHubC_Thread". None of these strings contain braces, so the compiler treats each as a constant string. The resource name that LoadResource gets is the same either way. The prefix adds nothing. It only suggests to a reader that a value is being spliced in, and it likely raises an IDE suggestion about redundant interpolation. Dropping the "$" is the smallest fix. It keeps the name text exactly the same, so resource lookup is unaffected.

I am not going to pull these names out into constants or rework how LoadResource is called. That would widen a cosmetic cleanup into a refactor. I leave the names character-for-character intact: nHubC_Thread, nHubC_PosShield, nHubC_IecHub, nHubC_IecMini and nHubC_RASP. I also leave alone the other properties in those blocks, such as Notes, HasApplicationWindow and DefaultConfigBuilder. There is no new behaviour to test. A check that each entry's image loads non-null would confirm nothing regressed. A quick search for other brace-free $"..." calls in the file is worth doing too.